Opening an attachment from the message viewer has two problems. Under Mono on Linux nothing happens, because handing a document path to the shell starts no viewer there. Also, a received form attachment (SOLRITRA_Express_Form_*.xml) opens as raw XML rather than as the filled-in form the operator expects to read. Both viewing paths should open received forms as their filled HTML page and should launch a viewer on Linux too.

Right now both attachment-viewing paths in View write objAttachment.Image to the temp file and then call Process.Start(TempAttachmentPath(objAttachment.FileName)). On Windows that reaches the file association. Under Mono it opens no viewer. In the first path, the Catch then falls back to Notepad on the same temp file. In the second path it only shows "Unable to view this attachment...". Form attachments get the same treatment, so the user sees XML. I'll move the launch into a single private StartViewer that both paths call, so each fix is made only once. When the file name starts with "SOLRITRA_Express_Form_" and ends with ".xml", StartViewer uses MergeFormVariables.FormToHtmlFile on ByteArrayToString(objAttachment.Image). If that returns a path, StartViewer opens that path. If it returns an empty string, StartViewer shows strLastError when that is set and falls back to the temp file. I need to confirm FormToHtmlFile behaves that way.

For launching, I check for PlatformID.Unix. On Unix I run xdg-open with the path's backslashes turned into forward slashes, and on other platforms I keep Process.Start on the path. If xdg-open isn't installed, Process.Start throws, and each caller's existing Catch still handles that. The prefix and suffix checks are case-sensitive, so a form name in different case opens as a plain file. Tests should check four cases: a form with a display page opens the HTML, a form without one opens the temp XML, a non-form attachment is unchanged, and the Unix branch passes a slash path to xdg-open.